The construction-link and status-update helpers still use the old per-class enums for column indexes, detail item numbers, link types and join flags. Those enums are being retired in favour of one set of shared definitions that the neighbouring common code already uses, so this file no longer lines up with the rest and will stop building once the old names go. Please move these helpers onto the shared definitions. Completion-date, tying/join-flag and status updates, and the parent-link search query, must keep writing and matching the same values as before.

This file has several places that turn enum members into integers for the database layer. The completion-date update passes `ConstructionBaseInfo.ConstrBaseData.LEDGER_COMPLETE_DATE` to `IOBaseInfo.UpdateFeild`. The tying and join reset paths pass `TYINGFLG` and `JOINFLG`. The status propagation passes `CONSTRUCTIONSTATUSFLG` to `BaseDB.UpdateFeild`. The parent-link search builds SQL from `ConstructionBaseInfoDetail.ConstrDetailData.SAKUBAN_NO` and `ConstructionLink.ConstrLinkType.TYPE_JOIN` / `TYPE_TYING`. It decides whether to keep climbing with `ConstructionBaseInfo.ConstrJoinFlag.JOINFLG_MOTHER`, and the status routine returns early on `JOINFLG_NONE`. All of these old nested enums are going away. The other common code has already moved to the shared definitions, for example `TyingFlgDef.Tying`, `JoinFlgDef.Standard`, `DataTypeDef.JoinType` / `FluctuationType` and `DataNoDef.ConstructionName`.

The fix is a direct substitution at each call site. Column indexes for `UpdateFeild` come from `IOConstructionBaseInfo.TableColumn`: `LedgerComplateDate`, `TyingFlg`, `JoinFlg` and `ConstructionStatusFlg`. Flag comparisons come from `ConstructionBaseInfo.JoinFlgDef`: `JoinParent` replaces the mother flag and `Standard` replaces none. Link types come from `ConstructionLink.DataTypeDef`. I considered keeping local aliases or a thin compatibility enum in this file. That would leave a second source of truth that can drift from the table layout. The other helpers have already dropped their local enums for the shared ones, so I follow the same pattern here.

The tying link type needs care. The old `TYPE_TYING` has no same-named successor. The sibling code maps its "Relation" link, the child that is looked up on the FluctuationCode side, to `DataTypeDef.FluctuationType`. The `FuncCnt` comment in this file says case 1 is tying, so that pass maps to `FluctuationType`, and cases 0 and 2 map to `JoinType`. The detail item in the LEFT OUTER JOIN on `CONSTRUCTIONBASEINFODETAIL` also needs care. The other file now filters the same table by `DataNoDef.ConstructionName`, so I use that here as well. I still need to confirm that its integer matches the item number this query has been reading; if not, column 6 of the result would quietly change content.

What matters at runtime is that each new member has the same integer as the old one, or that any difference is intended. `UpdateFeild` takes a raw int column index, so an off-by-one in `TableColumn` would write the completion date or status into the wrong column without any error. The `Data[7]` check compares against `B.JOINFLG` read straight from the database. If `JoinParent` were a different value from the old mother flag, the climb would stop at the wrong project or never stop. The `TyingFlg == 2` / `iTyingFlg == 1` literals in the tying reset stay as numbers, and I leave them unchanged.

Callers outside this file should not need changes, because no signatures change. Any other code still using `ConstrBaseData`, `ConstrJoinFlag`, `ConstrLinkType` or `ConstrDetailData` probably needs the same treatment before the old enums can be deleted. A solution-wide search will show what is left.

A test should pin down the exact integers this code emits. That means the column index passed to `UpdateFeild` for the completion date, tying flag, join flag and status, and the `LINKTYPE` and `DETAILNO` numbers in the generated SQL for each `FuncCnt` value. It should also check the parent-search stop condition: a row whose `JOINFLG` is the parent value keeps its entry in `DataList`, and any other value clears the list and continues from that code. A project with the standard join flag should return early from the status routine.